Across the MilUI pattern screens, every check on a result from the pattern agent compares it against a bare literal 0. That covers copying, creating, saving, setting run parameters, removing and training a pattern. Nothing in the code says why 0 means success, and the convention is repeated in several dialogs. These checks should compare against the project's named success code instead of the magic number. Behaviour must stay the same, with the same messages and the same button and flag updates. The goal is to make the success convention explicit and keep it consistent across windows.

In this window, each call that goes through _patternAgent, apart from IsPatternExist and GetMainPatternInfo, is judged by comparing its return value with 0. CopyPattern, Create, Save and Remove count as successful when they return 0. For SetRunParam, Save and Train, anything other than 0 shows MSG_E_SaveFailed or MSG_E_TrainFailed and returns early. The logic itself is fine. The problem is readability and consistency. The literal hides the fact that these are error codes. The same idiom appears in the sibling MilUI windows, and one of them even needs comments to explain that "returns 0" means success.

I want to replace each literal with ErrorCodes.FUNC_OK, which I understand to be the project's success value. I'm not adding a helper such as an IsOk extension or changing the agent to return bool. That would touch the agent's API and every caller, while a named constant keeps the change mechanical. It also keeps both comparison forms that already exist, == and !=, and in one file the constant-first style. One thing still needs checking: that ErrorCodes.FUNC_OK really equals 0 and has a type that compares cleanly with the agent's int returns. If it is a const int, the compiled checks are identical. If it is an enum, the comparison will not compile without a cast. I also need to confirm that ErrorCodes resolves in the MilUI namespace or is brought in with a using directive.

Short-circuit behaviour has to stay the same. In the combined SetRunParam/Save check, Save must still run only when SetRunParam succeeds. In the sibling file with Create/Save, Save must still run only after Create succeeds. The edit only swaps the literal operand, so this ordering holds. The other MilUI windows get the same substitution, including the one that stores Create's result in a local before checking it. Tests should confirm three things with a stubbed agent: a result of 0 still takes each success path, any non-zero value still shows the matching error message, and a SetRunParam failure still skips Save.